Every task of a test currently writes its results into one shared results folder under the recording folder, and nothing is uploaded until the whole run ends. Files from different tasks mix, and one task can overwrite another's files. Each task should write into a folder of its own, named by its output, and that folder should be uploaded as soon as the task ends without error. The tester's assigned group of tasks and screens is also ignored today. Only that group should run, and empty group lists should still mean everything runs.

Today the constructor sets LocalResultsPath to the recording folder plus "\results", creates that folder, and keeps sequence.csv, sequence.log and homography.log there. runTask hands the same LocalResultsPath to every dialog and heat-map or free-browsing ProgressBarDialog: test calibration, video, watch, click and web tasks. A watch task and a video task therefore share one folder. Each task's files sit beside the others', and any two tasks that use the same file name collide. The constructor also receives the tester's name and test id, the group's task ids and stimulus ids, and the web emoviewer and screen-video flags, but it never uses them.

I will set LocalResultsPath to the recording folder itself and stop creating the "results" subfolder. The sequence files and the homography log stay directly in it. In runTask I build taskResultsPath as LocalResultsPath plus the task's output attribute, create that folder, and pass it everywhere LocalResultsPath is passed now, including the ProgressBarDialog overloads. Naming the folder by output, not by index, keeps it stable when a run resumes at StartTaskName. Form1 hands the folders to the finishing upload, so it probably needs a look, because it used to expect subfolders of "results".

For uploading, I start TaskUploader.exe per task, the way BelriBex's MainWindow.StartTaskUploaderProcess does. The arguments are quoted: server address, task folder, user, remote path, a zip flag, the emoviewer flag and the screen-video flag. The remote path is the reader's YearFolder, MonthFolder and User, then name_testId. Only the test calibration is zipped. The call goes after the error and warning returns, so a failed or warned task is never uploaded. FileName is relative, so the process resolves against the working directory. The tests therefore have to set the current directory to the binary folder. I use CreateNoWindow and a hidden window, and I do not wait for exit, so the tester moves on without waiting for the upload.

Group filtering follows HtmlGenerator. When groupTasks is not empty, I drop main elements whose id is not in it. Info, calibration, testcalibration and surveytask always stay, so the run keeps its framing. This filtering must happen before elementIndex is found from startTaskName, or the index would point into the unfiltered list. Within a task, I keep only screens whose id is in groupStimuli. If none match, I keep all screens rather than run an empty task. This matters for web tasks, which index screens[0]. A screen id that fails to parse becomes 0, which only matters if 0 is ever a group stimulus.

I considered keeping one results folder and prefixing file names by task. But the uploader works per folder, and the heat-map and sequence code already writes fixed names, so separate folders are the smaller change.

Tests should pin down several things. After a run with a test calibration, a watch task and a video task, each output folder under recordings holds its own files: testcalibration/img_0.csv and testcalibration.avi, watch/watch1.csv and watch2.jpg, and video/video1.csv with its emotions and out files. The video task's start-of-task file handling must not touch the watch task's folder. sequence.csv is now read from the recording folder, not a task folder. The single-task tests derive the results folder from the task's output attribute. A check that TaskUploader.exe was started with the task folder and the user would be worthwhile too.